The purview pages carry a long tail of using directives for namespaces they no longer need: Fetch query, form and export namespaces, Salary.Rule form and query models, UltraWebTab, and Special.TFGZ.ZS, with Fetch.WebControls.Form imported twice. This couples the pages to assemblies they do not use. The pages should compile against only what they actually reference, and behaviour should not change.

The code-behind for this page in ASPX.purview opens with a long block of imports. Only a few are in real use: Fetch.WebControls, Jordao.MasterPages, Salary.Common, Salary.Purview, Salary.Rule and UltraWebListbar. The rest appear to be left over from form, query and export code the page no longer contains. Fetch.WebControls.Form is even imported twice. I am making rule data a purview object through a new partial RuleData that implements Salary.Purview.IPurviewObject. At the same time I am pruning imports across the purview pages, dropping Salary.DataModi, Salary.DataConfig.Rule, Salary.Workflow and Fetch.UIControls where they are unused. That keeps the purview layer's dependencies honest.

I am removing imports rather than fully qualifying a few names, because nothing in the class body seems to rely on them. Still, each removed namespace needs a check for extension methods or attributes the compiler resolves implicitly. I also have to confirm that no type name becomes ambiguous or unresolved once a namespace is gone, Special.TFGZ.ZS above all. The test is simply that the web project builds and the purview page renders and behaves as before.